When a client sends the API key in the Authorization header without a scheme in front of it (just the key, not "Bearer key"), the API fails instead of answering cleanly. This affects the token, user, transaction-lookup, airdrop, distribute, exchange and receive endpoints. Such a header should be refused with 401 Unauthorized, the same answer a wrong key gets. Clients then receive a clear, consistent authentication error rather than a server failure, and the behaviour should be covered by a test across all of these endpoints.

Each of these actions reads the key with Request.Headers["Authorization"].ToString().Split(" ")[1]. A header holding only the key has no space, so the split returns one element and indexing [1] throws before CheckIfCorrectBearer ever runs. The caller probably gets an unhandled-exception response instead of the 401 a wrong key produces. The same expression appears in several actions across at least two controllers, so each one has to change.

I'll replace the indexer with ElementAtOrDefault(1) at each call site. That keeps the existing parsing rule, where "Bearer K" still yields "K", and turns the missing second part into null, which then goes to the existing check and gets refused. This needs System.Linq in the controllers that don't import it yet. A shared authentication handler or a try/catch around each action would also work, but either would reshape every action. The smaller fix leaves the current flow alone, including the earlier returns for a missing header. I still need to confirm that CheckIfCorrectBearer returns false for null rather than throwing. A header that is just "Bearer" also yields null and should be refused the same way.

The test sends the raw token with no scheme to every affected route and expects 401 each time. The GET routes need no body. The POST routes carry valid transfer or exchange forms, so the request most likely gets past model validation and actually reaches the header parsing instead of stopping at a 400. The request is built by hand with TryAddWithoutValidation so the client doesn't reject or rewrite the header.